In the routine that scans a data string to detect forward or reverse number placement, the local variable holding each fixed-width slice is called `bitString`. That name suggests a binary or bit representation, which it is not, and it confuses readers. Rename it so it reads as the sliding window of `_dataDigits` characters it really is. Behaviour must stay exactly as it is now.

Both scanning loops, the forward one over `dataString` and the reverse one over `dataStringReverse`, take `Substring(i, _dataDigits)` at each index from 0 up to `Length - _dataDigits`. They then test the slice against `pattern`, parse it with `int.TryParse`, and compare the result to `_number`. The variable that holds this slice is named `bitString`. It has nothing to do with bits: it is a fixed-width window that slides over the string. The comment block under the forward match already speaks of "window 2", so calling the variable `window` matches how the code is described.

This is a rename only. Each occurrence is a local inside its own loop body, and the two loops have separate scopes, so I can use `window` in both without a clash. The pattern check, the parse, the comparison with `_number` and the assignments to `Options` all stay as they are. The Chinese comments describe extracting the characters and can stay unchanged. There is no behaviour to test here. The existing forward and reverse detection cases should pass untouched, and that is enough to confirm the rename changed nothing.